When a trimmer or king stud has no material set, the default material used to read its width differs from place to place: jack stud, trimmer, king stud, header king, or "other". Opening, header and nailer extents can therefore disagree. Every such fallback should draw from one consistent wall-member default.

In this file, when RunFillerTopNailerOverJacks is set, the top nailer is widened by the trimmer plies on each side. If props.TrimmerMat.Startmost or Endmost is null, the code builds a fallback NonDesignMaterialSelection under MaterialApplicationCategory.WoodWallJackStud and reads its width. The same null fallback appears in several other entities, and each one picks a different category: Trimmer, Other, WoodWallKingStud, HeaderKing. So the assumed width of a missing trimmer or king stud probably depends on which code path asks for it. Nailers, sills and header extents can then fail to line up for the same opening.

I want one category everywhere, so I am switching every fallback to MaterialApplicationCategory.WallMembers. That beats keeping a trimmer-specific or king-specific category, because the fallback exists only to get a width. I still need to check what default WallMembers resolves to per facility, and to confirm the other fallback sites are covered. A test should leave trimmer and king stud materials unset and assert that the nailer-over-jacks extents match the header extents.